The promenade deck and the theater cannot be run in the headless player harness because no scene setup exists for either. Their ambient behaviours are untested: the dolphin pod and its whale, the whale pacing the ship, gulls roaming around the player, passing rain, the ship's horn, Santa's laugh, palm tree LODs, the movie screen, the silenced trailer, the flickering projector light and the swaying curtain. Both scenes should load cleanly and behave believably. Dolphins must surface at either surface area, and the projector light must flicker irregularly rather than toggle every frame.

The harness already builds scenes from small helpers. NavShip gives a collider root, NavBox lays a floor on a named layer, NavBone hangs named children at an offset, and DeckRig builds the SurrealVRSetup rig with TrackingSpace and CenterEyeAnchor. Each scene is a static method tagged with a Scene attribute that carries a name and a number. I add "promenadedeck" as 122 and "theater" as 123, following the same pattern. Each gets a floor box and the objects that the behaviours look up by name or by field.

For the promenade, rain must come and go quickly. I set the location manager's OddsOfRain to 100 and SecondsItRainsPlusThirty to 30. I put RainFrequencyManager on the rig and point it at a particle system under a "Rain" child, plus an AudioSource with a short generated clip. That way a test can watch SurrealVRSetup/Rain switch off. The dolphin pod gets two inactive dolphins with the dolphin_full/main/spline chain it walks, and an inactive whale with an Animator. The sea areas are objects whose renderer bounds are the area, so a small DeckSea helper places a scaled MeshRenderer. I give the pod one spawn area but two surface areas, port and starboard. That uneven count is deliberate.

It matters because DolphinPod picks the destination height as DolphinSpawnPoints[iDolphinSurfacePoint].position.y. With one spawn area, choosing the second surface area indexes past the end. That would make dolphins sometimes fail to appear. The fix is to read the height from DolphinSurfacePoints at that index. I'd rather keep the realistic one-spawn, two-surface layout than add a second spawn area to dodge the bug.

The pacing whale needs to actually move so WhalePacer has a journey to restart. It has an Animator, but nothing moves it, so I add NavWhaleSwims. It pushes the whale along transform.forward at Speed while the Animator is enabled, so pacing that switches the Animator also stops the motion. WhalePacer.StartTime is 20. The gulls get a player transform, two seagull children and close and far waypoint objects. The horn gets a RandomSoundPlayer with initialDelay 1. Santa gets an Animation with santa_idle and santa_hoho and a SantaHo wired to his AudioSource. Two palm trees under "Trees" get a Standard material and a "palm_far" LOD material for SurrealTreeLODS.

The theater has several parts. A movie_screen gets a MobileMovieTexture on "movies/ship_tour.ogv" with MovieStarter. A trailer_screen gets an AudioSource and MovieSilencer, and a webcam screen gets RecursiveMovie. The projector light has a MeshRenderer and MovieProjectorFlicker with four LightFade textures. A curtain gets a "curtain_sway" clip and RandomAnimationStart. The flicker has a flaw this scene exposes: it compares Time.time against timeOn plus a random 1 to 10 frames of deltaTime, but never updates timeOn. Once past the threshold it toggles every frame. Resetting timeOn to Time.time on each toggle counts the delay from the last switch.

Tests should pin these behaviours down. In the promenade test, dolphin_1 should be active at the spawn height of -30. The whale should get past z 40 and later return within a unit of its start. After a tap, gulls_close should reach the second gull's spot. The horn should eventually play, and the rain should start active and later switch off. A loop over fresh games should show dolphin_1 active after 120 frames with no engine errors, to catch the surface-area index bug. In the theater test, the movie should be playing and later log that it finished, and the trailer's AudioSource should end up disabled. Over 100 frames the projector light should switch between 5 and 50 times, not every frame.